The test helper that answers modal dialogs in the Method Editor tests is too forgiving. If a dialog appears that no test expected, nothing answers it and the test hangs or passes silently. If an answer throws, the exception is lost inside a timer tick. If an expected dialog never appears, nobody notices. Unanswered dialogs should be closed so the run can continue, and the test should fail with a message saying what went wrong. The helper also sometimes crashes when a command's worker thread opens or closes a window at the same moment it reads the open windows.

Today `Modal.Answer` builds a local queue from the answers and starts a new 50 ms WinForms timer, disposing any previous one. On each tick it takes the last open form that is modal, visible and owned by this thread. If there is none, or the queue is empty, it sets the timer's Enabled to whether answers remain and returns. Otherwise it records the form's texts in `Seen`, dequeues an answer, runs it inside the tick and assigns the result to `DialogResult`.

This causes several problems. A test that calls nothing, or too little, leaves a dialog open with no one to close it, so the test blocks. An answer that throws does so inside the timer's Tick handler, and the failure never reaches the test. Leftover answers are never reported. The timer also turns itself off once the queue is empty, so anything that pops up later goes unseen. There is a further catch: the answer runs inside the tick, and an answer often opens the next dialog. Mono's timer does not tick while its handler runs, so a nested modal loop started from within the tick would never be answered.

My plan keeps one long-lived timer that is created the first time `Answer` is called and is never turned off by the queue. The queue and a failure list become static fields. On a tick, a window with no answer waiting is recorded as a failure and cancelled, so the run moves on instead of hanging. When there is an answer, I dequeue it and post it with `form.BeginInvoke`, so it runs after the tick returns. Inside that posted delegate I catch exceptions, record them as failures, and fall back to `DialogResult.Cancel`. While the answer is pending, the form goes into an "answering" list so later ticks don't hand it a second answer or cancel it. The form is removed from that list before its result is set.

A new `Check` method disposes the timer and sets it to null. It notes how many expected windows never came, clears the state, and asserts with all the failures joined into one message. The fixture's teardown calls it after disposing the window. The constructor calls `Answer()` with no answers, so the timer is running from the start and any stray dialog during a test is caught. Tests that call `Answer` themselves replace the queue and reset `Seen`. The timer's 50 ms interval stays as it is.

Separately, both `CloseMessageOfCommand` and the tick enumerate `Application.OpenForms`. A command's worker thread can open or close a form during that enumeration, which throws InvalidOperationException. I'll put the copy in one helper that retries until a snapshot succeeds. It will use `OfType<Form>().ToList()` and be called from both places.

Tests should pin down the following behaviour. An unexpected dialog gets cancelled and teardown fails with "No answer expected the window …" plus its texts. A throwing answer gives a failure that includes the exception message, and the dialog still closes. Unused answers fail with the count of windows that did not come. A chain in which one answer opens the next dialog gets each dialog answered in order. The existing `Seen`-based assertions and the cross-thread `CloseMessageOfCommand` path should keep working.